Region names in the 005 settings format do not map onto our region enum. Users whose stored settings name a region that way, such as AP_TOKYO, EU_IRELAND or US, get no matching region. Those names should resolve to the same regions as the existing entries.

The region enum in CyreRel already has alias members that point existing spellings at the canonical values, such as US_WEST_1 = USWest1, US_West_Oregon = USWest2, CN_North_1 = CNNorth1 and US_GOV_WEST_1 = USGovCloudWest1. The 005 settings use a different set of names: AP_MUMBAI, AP_SEOUL, AP_SINGAPORE, AP_SYDNEY, AP_TOKYO, CA_CENTRAL, EU, EU_IRELAND, EU_LONDON, SA, US, US_EAST_2 and CN_NORTH_1. Parsing those strings into the enum probably fails today, because there is no member with those names.

I'll follow the pattern already in the enum and add more aliases with the same underlying values, under a short comment, rather than writing a separate translation table. Any enum-name parse then resolves them with no change at the call sites. CN_NORTH_1 differs from the existing CN_North_1 only in case, so it still needs a look whether parsing is case-insensitive anywhere. Duplicate values also mean ToString on a value may return an alias name, so any code that writes region names back out needs checking. A test should parse each 005 name and assert it gives the expected canonical value, for example AP_TOKYO to APNortheast1 and EU to EUCentral1.